The par table's text box input handling has confusing code. In the minus-key handler, the saved caret position sits in a variable named as if it were a loop counter. The Ctrl+Z handler appends a character literal through a redundant cast. The code should read clearly, with no change in behaviour, so later maintenance of this input logic is less error-prone.

When "-" is typed, the handler stores textBox.CaretIndex in iteratorCount. It then toggles a leading minus. If the text already contains "-", it strips the first character and moves the caret back one, down to no less than 0. Otherwise it prepends "-" and moves the caret forward one, up to no more than the new text length. The variable is never iterated, so I'll rename it caretIndex and leave both clamping expressions exactly as they are. This is a naming fix, not a logic change. The other handler appends (char)'\u001A' to the text. The literal is already a char, so the cast adds nothing and I'm dropping it.

Related cleanup elsewhere follows the same spirit: renaming misleading locals and removing casts on PathTextBox that are probably redundant. Nothing should behave differently. A test only needs to pin the existing minus toggle: caret shift and clamping in both directions, and the appended control character.